The data-access helper used across the SilaWebRequests partial class has been renamed: the shared repository with Scalar, Table and Exec is now VelratoStoreRepository. It sits alongside VelratoDocumentNumbering, which this code already calls. The manufacturing request file still calls the old SilaStoreRepository name, so it no longer lines up with the rest of the class and will not build once the old name is gone. Every call in this file should go through the renamed repository. SQL text, parameters and behaviour must stay exactly as they are.

This file belongs to the partial class SilaWebRequests. It handles the manufacturing side of web requests. It reads the largest UnitKmia factor for a raw item and reads back the newest non-output IDNumber on a document. It resolves desktop demand links against sila_web.Request and TblFatoraHaraka, and inserts TblManufacturingDemandLink and TblSerialNumber rows. It checks a request's ResultJson for the review codes, and looks up manufacturing requests waiting on an expense receipt. Every one of these database calls goes through SilaStoreRepository.Scalar, Table or Exec.

The other parts of the same partial class are moving to VelratoStoreRepository. Those are the accrual-number update, the shift-close gap checks and the journal project collection. One of them already calls VelratoDocumentNumbering.NumberUsed, so Velrato is clearly the prefix the shared infrastructure is settling on. If this file keeps the old name it breaks as soon as that name is retired. Even if the old name survives for a while, the class would be calling two names for the same helper. Whether SilaStoreRepository is being removed outright or kept as an alias still needs a look, but the intent is plainly one name.

The fix is a plain rename at each call site: the receiver changes and nothing else does. I considered a local alias or a private wrapper method inside the class to shorten the calls. That would add indirection for no gain, and the sibling files do the direct rename. Keeping to the same pattern keeps grep and later reviews simple. I keep the SQL strings byte for byte, including the sp_executesql wrappers, the ISNULL fallbacks, and the ORDER BY that prefers State 'done' and then the newest ReceivedUtc. I also keep parameter names and argument order, and the continuation lines of the Exec calls stay as they are.

A few edge cases matter here because they depend on how the helper behaves, not on its name. Two calls pass Nothing as the transaction on a fresh connection, the ResultJson read and the receipts lookup. The renamed helper has to accept a null transaction just as the old one did. The Scalar results are fed to Convert.ToDecimal and Convert.ToInt64 or checked with IsDBNull. So Scalar must still return the raw first-column value, with DBNull passed through rather than converted. Table must still return a DataTable whose Rows.Count the code checks, as in the linked-request lookup that expects exactly 1. I should confirm VelratoStoreRepository has the same overloads, including the variadic name/value parameter pairs, so nothing binds differently.

Beyond this file, every other file in the partial class has to switch too. That includes the ones shown and any others still on SilaStoreRepository, and a project-wide search should find the stragglers. Names like SilaWebRejection, SilaManufacturingWebPosting and SilaFinancialTxnDraft are not part of this rename and stay untouched.

The main check is that the project builds with no remaining references to the old repository name. Beyond that, an existing manufacturing-request test is worth running to pin behaviour. It should cover a raw line with its unit factor and read-back IDNumber, a resolved desktop demand link producing a TblManufacturingDemandLink row with IsCommitted 0, and serial rows split into incoming and outgoing. The results should match what they were before the rename.